Controls across the WinForms screens, including the editing form's media splitter and bottom control panel, don't render text in one consistent typeface. Some show a different font than the rest of the UI. Text should look uniform everywhere, in Arial at 8.25 pt, so the application appears coherent.

Right now the designer code for the editing form sets Dock, Orientation and SplitterDistance on spcMedia, and Dock and Size on pnlControls. Neither gets a Font. So they take whatever font flows down from their parent, and that probably isn't the Arial 8.25 the rest of the UI is meant to use. The same gap shows up in the user, VF, access and category dialogs, including controls that are built in a loop like the sort labels, combos and checkboxes. I could set the font once at the form level and let it cascade. But other dialogs in this pass set it control by control, so I'll set Font explicitly on spcMedia and pnlControls to keep to that pattern. Because both are containers, their children inherit Arial 8.25 unless a child already sets its own font.

One thing to watch: a child that sets Font on its own keeps that font, so those children still need a look. The size is written as 8.25F in points, the same unit as the other dialogs. A visual check should confirm the splitter panes and the bottom buttons render in Arial 8.25 without layout overflow at the 1024×40 panel size.